The default positions for the barcode and the name text on printed labels are far too small, so on a fresh install both end up crammed into the top-left corner. New users should get sensible default offsets without having to adjust the settings by hand first.

The user-scoped settings barcod_left, barcod_top, name_left and name_top currently default to 3, 8, 3 and 2. These read as though they were meant in a coarser unit than the one the drawing code actually uses, so they land only a few units from the origin. The fix I intend is to scale each default by ten, giving 30, 80, 30 and 20. I am leaving the drawing code alone, because any user who has already tuned these values has them saved in that existing unit, and converting at draw time would shift their labels.

Changing the DefaultSettingValue attributes alone is probably not enough. The settings designer file or app.config likely holds the same defaults and needs the same values, or a regeneration will undo this. Users who already have persisted values keep them, which is what I want. A test should check that a fresh settings instance reports 30, 80, 30 and 20.